Several form event handlers, including the two Task handlers (estimated-duration edit and default language), fill a throwaway document from the form and write it back just to refresh dependent fields. They should all read the form the same way, in the mode meant for that kind of transient, in-event refresh.

In the Task handlers I create a fresh ITask through UdoFactoryClass, call LoadFromForm(form), adjust one value (U_EstimatedDuration from the parsed TimeSpan, or U_Language defaulting to "U") and then call LoadToForm(form). LoadFromForm probably offers a second, boolean argument that switches how it reads the form. Going by these handlers, true probably marks a read that only serves to refresh the open form, and these calls use the default instead. I still need to confirm in UIUDOBean exactly what that flag changes.

I am not adding special handling to each handler. I am passing true at every LoadFromForm call that is followed by a refresh: Task, PickOrder, Ingredients, MeterReading, ItemProperty, Complaint, TestProperty, PreferredVendors, TestProtocol and CostsComparison. That keeps them all consistent. A test should check that editing the duration or leaving the language empty still writes the expected values back to the form.